The handler wired to the "try the Lite downloader" link is named OnOpenFolderClicked, but it does not open a folder. It works out a tool path and launches that tool. The handler should be named for the link it serves, so readers aren't misled, with no change in behaviour.

The click handler for tryLiteLink is currently named OnOpenFolderClicked. Its body builds a path with FileUtils.GetBrareniaPath for the CommonBin folder and FileUtils.ffmpegexe. The nearby comment says the tool is started only if that file exists, and otherwise the click does nothing. Nothing in it is about opening a folder, so the name misleads anyone reading the subscription or searching for folder-opening code. I'm renaming it to OnTryLiteLinkClicked so it matches the control it handles. That fits better than some generic "launch tool" name, since the handler exists only for this link.

This is a pure rename and the body stays as it is. The one other reference I know of is the LinkClicked subscription where tryLiteLink is built, and that must switch to the new name in the same change or the build breaks. Because the method is private, callers elsewhere are unlikely, but I'll still grep for the old name, including any designer code. No new test is needed. A compile plus a manual click on the link should confirm the tool still launches when the file exists and nothing happens when it doesn't.